Auto-sizing a tree grid column to fit its data throws when the grid has no expanded rows, for example when it is empty. The column should size cleanly instead, treating the data width as zero. This matters because an empty grid must not crash the UI.

Right now `AutoSizeToFitData` measures every expanded row by building a `PaintableBodyCell` and reading its `MinimumContentWidth`, then takes the `Max` over `expandedRows.ExpandedRows`. LINQ's `Max` on an empty sequence of ints throws, and the comment even admits that at least one expanded row is required. Nothing ensures that, so an empty or fully collapsed grid breaks auto-sizing. The `isFirst` block that follows already guards with `Count > 0` before indexing or adding indentation, so only the `Max` call fails.

I'll project the widths with `Select`, add `DefaultIfEmpty()` so an empty list yields a single 0, and then call `Max`. An explicit count check would also work, but this keeps it to one expression and gives zero directly. The sibling column type has the same `Max` call over a `Measure` projection and needs the same fix. A test should auto-size with an empty `ExpandedRows`, with `isFirst` both true and false, and expect no exception and a data width of zero.